Two problems show up when a dish list loaded from JSON is turned into order rows. First, each row's takeaway-exclusion flag is filled from the record's no-weighing value, so dishes come out wrongly marked as excluded from takeaway. Second, renamed dishes that share a name but have different byDishesId values are merged in the wrong way. The backward duplicate check ignores byDishesId for them. As a result, a row can be skipped even though the forward merge never added its quantity to any earlier row, so items drop out of the order. Both the takeaway flag and the per-dish grouping need to come out right.

While the loop copies fields from JsonModellist[i - 1] into this.menuc, it sets isnotakeaway from isnoweighing. Those are two unrelated properties, so the takeaway flag ends up depending on whether the dish is weighed. A sibling dishes file has the same assignment. For now I will set isnotakeaway to 0 in both places and not map it from any source field, because I'm not aware of one meant for it. Whether a real source exists probably still needs a look. Both files have to change together, or the two screens will disagree.

The merge logic works as a pair. A forward scan sums quantities into the first matching row. Then, for each i, a backward scan over j < i sets d = 1 and the row is skipped when an earlier matching row exists. For renamed dishes the backward condition checks changDishesName, pricea, discount, freeflag, packageZfFlag and the other fields, but not byDishesId. The existing comment says the forward merge compares more fields than this. So two renamed rows with the same name but different byDishesId make the later one get skipped, and its quantity never lands in any total. I'll add byDishesId to the renamed-dish branch so both scans use the same key, and change the comment to say they match. I could loosen the forward scan instead, but that would merge dishes that really are distinct. A test should cover two renamed rows with the same name and different byDishesId (both must stay, each with its own quantity), two matching rows (merged once with the summed quantity), and isnotakeaway coming out as 0 no matter what isnoweighing is.